An enumeration choice can only carry its display text as a fixed string: whatever object is passed in is turned into text the moment the choice is created. Callers need to keep the original display object, such as a localized or otherwise richer value, and get its text only when it is shown, without breaking existing text lookups or combo-box filling.

Right now the `EnumerationValue` constructor calls `ToString()` on `displayValue` straight away and stores the result in a `string` `DisplayValue` property. `ToString()` and `GetDisplayValue` just return that string. So any object a caller passes as the display value is reduced to a snapshot of its text and then thrown away. That is the limitation. I plan to store the object unchanged, make `DisplayValue` an `object`, and call `ToString()` only where text is needed. Those places are `ToString()` and `GetDisplayValue`, which keeps its `string` return. A null display value still yields null text, through `?.ToString()`.

Changing the property type breaks every consumer that expected a string. The combo-box fillers that build `ComboBoxItemInt32`, `ComboBoxItemString` and `ComboBoxItemObject` from `value.DisplayValue` each need a `?.ToString()`. Any other readers of `DisplayValue` still need a look. I could keep a string property and add a separate object one, but that gives two sources of truth.

Tests should pin down three things:
- The stored object keeps its identity.
- `ToString()` and `GetDisplayValue` return its text at call time.
- A null display value gives null.